The flag in the menu script that stops the "not available" message from being started again while it is already up is named `corutine`. The name says nothing about what it guards. The blinking coroutine is also named with odd capitals. Both names should say plainly what they mean, so that later readers do not misread the ad-unavailable logic. Behaviour must stay exactly as it is now.

Right now `corutine` starts false in setup, where `music` is also set and `Time.timeScale` is set to 1. It is reset to false in the method that turns on `PauseMenuOff` on the BonusPanel animator and shows `GunsParents`. In the rewarded-ad method, when the ad branch is not taken and the flag is false, the flag is set to true and the text-blinking coroutine is started. So the flag really records that the not-available message has already been triggered. It does not record that some coroutine is running in general. I'll rename it `notAvailableShown`, which says what it guards, and rename `NotAvailAbleText` to `NotAvailableText` to fix the casing.

I'm keeping the plain bool instead of holding a Coroutine reference or checking whether `notAvailableTxt` is active. Either of those would change behaviour: today the flag stays true until that bonus-panel method clears it, not just until the blink ends. This is a pure rename with no change in logic. Since `StartCoroutine` is called with the method itself rather than a string name, the compiler will catch any caller I miss. Still, I should search the project for any string-based or inspector reference to the old names. The clearest check is that the text still runs its four-blink sequence only once per panel opening when no ad is ready.